Boolean setters in the SQL model classes, such as the column's nullable setter, pass flags through temporary ints before storing them and notifying listeners. This makes the code hard to read and review. The setters should handle the flags as plain bools and keep the same notification behaviour.

In the column setter for nullable, I see `newNullable` and the current `nullable` each turned into 0 or 1 ints, named `i` and `i2`. The field is then set from `i != 0`, and the SET notification for COLUMN__NULLABLE gets `i2 != 0` as its old value. The result is right: the old value is taken before assignment and the new value is stored. But the int round-trip hides that, and the names `i` and `i2` say nothing about what they hold. The same pattern appears elsewhere, for example in the activated setter and in the password, Kerberos and SAML flags.

I will capture `oldNullable` as a bool, assign `newNullable` directly, and pass both bools to ENotificationImpl. The other setters need the same cleanup. A test should check that the notification carries the correct old and new values, including when they are equal. It should also check that the field updates even when no listener is attached.